In the invade troop view, the player's own troop shows cards only for its heroes. The positions after the heroes stay empty even though the troop has defence tools. The player needs to see the own troop's defence tools in those positions. The raided player's troop should stay as it is.

Right now NInvadeTroopGui fills each position under m_DeckParentList from the deck array. It uses deck[slot] when the slot is in range and null when it is not. The troop's deck only holds heroes, so every position past Invade_Troop_Member_Max gets no card. The prefab setup gives each troop more positions than it has hero slots, so the defence tools are meant to go there. I'll compute a tool slot as slot + 1 − Invade_Troop_Member_Max, so the first position after the heroes is tool slot 1. For those positions, and only for the player's own troop (not isEnemy), I'll ask NInvadeInven.sm_Instance for a defence tool card instance. Then I'll set its deck slot position to slot + 1 so it behaves like the hero cards.

I'll guard against sm_Instance being null and against no tool being returned. In the second case the position shows no card. The enemy troop keeps the deck lookup. The class summary needs updating too. A test should check that the own troop's positions after the heroes hold tool slot 1 and then tool slot 2, and that the raided troop's positions do not.